When one stack-trace logger instance is reused, a second report of the same wrapped exception fails because the inner-exception entries are already there. A later report without custom properties also resends entries left over from an earlier one. Each report should carry only its own properties, and repeated sends should succeed.

Today the CustomProperties setter ignores null and keeps whatever dictionary it already holds. AddInnerExceptionToCustomProperties then calls Dictionary.Add for the InnerException-StackTrace and InnerException-Message keys with a running count. On a reused instance, the dictionary probably still holds those keys from the previous report, so Add throws ArgumentException. When an exception has no inner exception, the old entries are still sent. So null should start a fresh, empty dictionary. A non-null dictionary stays kept by reference, because callers rely on seeing the inner-exception entries added to their own dictionary. I also switch the two Add calls to the indexer. Then a caller-supplied dictionary that already holds such a key, or a repeated walk, overwrites the entry instead of throwing. The doc comment that promises the ArgumentException has to change with it.

A test should reuse one logger. It sends the same wrapped exception twice, expecting both to succeed and the second to carry the same custom properties as the earlier report of that exception sent without the shared logger, and then sends an exception without an inner one, expecting empty custom properties.